A boss aura debuff misbehaves in two ways. Walls behind the player can count as shelter, because the line-of-sight check looks past the player. And once the effect ends, the player's stamina regeneration can stay switched off, so stamina never recovers. Shelter should only come from obstacles actually between boss and player, and regeneration should always return when the effect ends.

The shelter check casts a ray from sourceEntity toward IvanTransform using Physics2D.RaycastNonAlloc against EnvironmentFilterMask. Its length is EffectRadius, not the distance to the player. The code already computes distanceToPlayerCenter, but nothing passes it to the cast. So when the player is closer than EffectRadius, environment colliders beyond the player still register as hits. Per the comment, any hit means the player is sheltered, so the buff is removed wrongly. Limiting the cast to distanceToPlayerCenter makes only geometry in between count. If the player stands exactly at the boss position, the direction normalises to zero, which probably needs a look.

In the cleanup path, bh.RemoveBuff drops the buff but nothing turns regeneration back on. The shelter branch implies regeneration resumes when the buff goes. I'll call staminaController.EnableStaminaRegeneration() there, null-guarded like bh. Tests should cover a wall behind the player not giving shelter, a wall between them giving shelter, and regeneration being active after the effect ends.